When an attachment arrives truncated, for example a PDF missing its last bytes, the phone currently treats the partly decrypted file as the real attachment and opens it. Instead it should count as a failed download, so the user still sees the download button and can retry rather than opening a broken file.

At present the decrypt helper wraps the CryptoStream copy in a try with an empty catch. A short ciphertext fails at the final block, but that failure is swallowed. The caller therefore believes decryption succeeded, and whatever reached the output stays on disk as the attachment's local file. I want the helper to let the exception escape. I am not adding a success flag, because the download code already has a catch that reports to Crashes.TrackError and calls DownloadFinished(message, false). That catch still leaves a half-written file behind, though, and the app would probably pick it up as the attachment next time. So the catch also has to delete the file at AttachmentHelper.GetAttachmentLocalFile, using FileManager.DeleteFile.

The test sends a PDF from Ana to Carla and then trims 5 bytes off the stored Anexo before Carla taps @doc_play. It should check two things. First, the ibMedia button still shows @doc_play. Second, tapping it again does not open the file outside the app. That tells me the failure was reported and nothing wrong was kept.